When the STA32X is used in mono mode, the design step should open just one STA32X window and a control window that drives a single channel. The second channel's control should be hidden, and a volume change on channel one should send the right frame.

The test class exercises the STA32X path through the application's menu items and frame capture. I want to pin down behaviour for the mono option, STA32XMono. After clicking it and running Design inside Frames, exactly one STA32X form should come back, along with one STA328control whose Chan2text is not visible. Setting Chan1text to "2" should produce "M 08 01 5C" as the first captured frame. The production side probably needs Design and STA328control to check the mono setting, hiding the second channel and mapping channel one to the right register. Exactly how that is done still needs a look.

The test changes global state, so the Finally block puts it back. It clicks TAS3004TwoWay and resets Main.Tweeter_vol to 0, so later tests are not affected by the mono choice or by the volume write. I only compare the first frame with Take(1). That keeps the assertion narrow, even if the control sends further frames after the register write.